The test for the example bill screen checks that posting a receive sheet updates the database and the sheet state. It does not check the buttons afterwards. After posting, the Post button should be disabled and the Undo-post button enabled. Without a check, a regression in that toggling goes unnoticed.

In ExampleBillScreenNumbersSavesPostsAndCancelsASheet, clicking btn_OK posts the sheet, and the test asserts the state string becomes "1:1:6/0,2". It then clicks btn_UndoOK straight away. Nothing checks that the form actually switched its buttons. If posting left btn_OK enabled or btn_UndoOK disabled, the test would still pass, because Click drives the handlers directly instead of going through what a user could reach. The same block also has a stray whitespace-only line before the [Fact], and I tidy that while I'm in the file.

I assert the Enabled flags of btn_OK and btn_UndoOK together, reading both through Reflect.Get<Control> and comparing them as one array against { false, true }. That gives a single assertion that shows both values when it fails. It goes right after the post and before the undo click, since that is the only moment the expected pair is clear. No production code changes here.